Several members in the list view code carry opaque names such as Guard.bj and the item flag am_. This makes the MouseWheelScrollExtent validation and the sub-item focus reset logic hard to read and maintain. These members should get descriptive names without any change in behavior.

The MouseWheelScrollExtent setter calls Guard.bj and then Guard.Requires(value > 0f) with a comment saying zero is rejected. That makes bj probably a positivity check, so Guard.Positive is the fitting name. In the navigation code, the Auto branch of the sub-item focus behavior resets the column when the item's am_ flag is false. The flag decides whether a sub-item column stays focused, so I am naming it ChildItemsSelectable. I also update the comment that mentions am_ so it stays accurate.

This is a rename only. The conditions stay as they are, including NavigationState.ColumnIndex > 0, and so do the None and All branches and the resource string ids. The same pass renames other members elsewhere, such as x, y_ and z_ on the selectable and group types, the request fields and Guard.ba. Every caller of bj and am_ needs a check that it uses the new name. Existing tests are enough: a zero or negative extent must still throw, and Auto must still reset the column only when the flag is false.